If an in-game tutorial that slows time is closed before its slow-down has finished, the time scale can keep being pushed down after closing begins. Closing should reliably bring the game back to normal speed, with nothing left dragging it down.

At the moment, when _ingameTutorial.SlowDownTimeScale is set, the tutorial fires StartCoroutine(ScaleDown()) and keeps no handle to it. The hide path then either yields on ScaleUp() for slowed tutorials or jumps straight to normal speed. If the player dismisses the tutorial quickly, ScaleDown is probably still running. It then fights ScaleUp, or undoes the instant restore, and the game can end up stuck slow. I can't cancel it because nothing holds a reference to it.

I'll store the Coroutine in a field when it starts. In the hide routine, before either restore branch, I'll stop it and clear the field. I prefer this over StopAllCoroutines, which could kill the hide routine itself or other work on the GUI. A null check covers tutorials that never slowed down. A test should close a slowing tutorial mid-ramp and assert the time scale ends at normal and stays there.